The simple printed report (the PDF export of a list) splits its table evenly across the page width. A list with a narrow code column and a wide name column therefore prints badly: the code column gets too much room and the names get too little. Callers should be able to give the table's column widths for the printed report, through `PrintSimpleReportColumnWidths`. The lines of the printed table should then sit at those widths, measured from the page margin.

The PDF test today builds a two-column report ("Categorii") from an XML layout with a title text and a table, and only checks that two pages come out. As I understand the report table, it probably divides the available width evenly when no widths are given. That puts the divider between the two columns at about the middle, near x = 413 in the page picture. I want a caller-supplied array of widths to override that split. Widths 60 and 400 should put the table's vertical lines at 100 and 500, counting from the 40 margin. When no widths are set, the even split should stay as it is. If the array is shorter than the column count, I still need to decide whether the remaining columns share what is left or fall back to the even split.

The test should pin the actual geometry, not just the page count. The saved PDF holds each page as an image XObject: RGB, one pixel per 1/100 inch. So I take the first XObject on page 0, read its unfiltered bytes, and sample the header row at y = 100. Dark pixels must appear at x = 100 and x = 500 and not at x = 413. The page count assertion of 2 stays alongside. Sampling one row keeps the check cheap and still tells the two layouts apart, because the even-split line and the given-width lines fall at different x values.